Side-wide battle cards do not work today. A scenario event or card can give one side an attack bonus or penalty for a battle domain, or a morale change, sometimes limited to certain regions. These effects are not applied when that side fights. Unit-level attack changes already change hits. Side changes should also turn the same dice into hits or misses. They should count only in their listed regions, or everywhere if no regions are listed.

Right now the modifier list a battle gathers for a role holds only pAttackerModifiers and/or pDefenderModifiers. The attack roll in the shot path calls BattleRules.attackResult with mainRoundModifier(shooter) alone. The side's own modifiers, from NationSide(role).GetModifiers(), never reach either place, so a side card such as "-2 on land" does nothing. I'll add a helper that filters the side's modifiers down to the side-attack and side-morale effect types for that role. It uses the attacker or defender arrays on Modificator. It keeps a modifier only if its refIds are null or contain this battle's Region.id. It returns an empty list when the side is null. The modifier list will include this only for Attacker or Defender, not for Both, so a role is never counted twice.

In the roll, I'll sum only the entries whose getDomainForEffect matches the battle's Domain and add that to mainRoundModifier. That way a land card does not change a naval or air roll. I still need to check that morale types map to no domain, so they stay out of the attack sum. A test should launch the Ashmoor battle with events that give BlueFoot1 +2 and Red's side -2 on land. Then Blue's 5 should hit and Red's 3 should miss, leaving RedFoot1 at 1 step and BlueFoot1 at 2.